In GameStateRestart, the private field that holds the PlatformAssistant for the platform being reset is misspelled as "bottomPlatformAssistent". The spelling does not match its own type or the rest of the naming, so it is awkward to read and hard to find by search. It should be spelled correctly, and the restart behaviour must stay exactly the same.

The field bottomPlatformAssistent is declared at the top of GameStateRestart and is set to null when the state is entered. In the restart loop it is assigned from platform.getGameObject().GetComponent<PlatformAssistant>() and then read for PlatformAssistantType and DeltaDistance, and used to call DisableObstacles and Reset. The loop skips jump platforms unless the platform is PlatformObject.CurrentPlatform, so their obstacles stay and their distance is not added to z. The misspelling is the only issue, and it clashes with the type name PlatformAssistant and with PlatformAssistantType. I'll rename the field to bottomPlatformAssistant everywhere it appears and leave the logic alone.

The field is private, so its uses should all be inside this class: the declaration, the null reset on entry, and the loop. I'll still run a project-wide search for the old spelling in case anything refers to it by name, such as reflection or serialized data. It is not public and not marked for serialization here, so that is probably not a concern, but it is worth checking. I'm not taking on anything bigger, like making the field a local variable inside the loop, because this rename is meant to change nothing about behaviour. No new test is needed. A restart after a run that included jump platforms should still add up the same z and reset the same platforms as before.